Some handlers in the card selector window use throwaway local names like `sen` and `A` for the clicked image and the ticked checkbox. These names make the code hard to follow. Rename them so each says what it holds, with no change in behaviour.

In the image mouse handler, the sender is cast to Image_ID and stored in `sen`. Its ID then indexes filtredCard to set Selected, and the handler shows the zoom. In Sort_Checked, the sender is cast to CheckBox_ID and stored in `A`. Its ID and checked state are written into DataBase.SortSave, and PrepareFiltredCard runs after that. Neither name tells the reader what the object is. This matters because the comments beside them explain how the ID ties into filtredCard and SortSave.

I'll rename them to `image` and `checkBox`. That matches the element types and avoids clashing with the type names themselves. The cast styles stay as they are: `as` in one handler, a direct cast in the other. The comments get updated to the new name so they still point at the right variable. The card parsing code gets the same kind of rename, so the project reads consistently.

Nothing about logic changes, so there are no new edge cases. The check is simple. Clicking an image must still select and zoom the same card, and ticking a sort box must still update SortSave and refresh the filtered list.